The thermal-bridge editor control no longer builds against the current element model in Archivi.Elementi. The calculation-method enum on PonteTermico and the document element-kind enum have new member names, and the control still uses the old ones. The control must compile again and behave as before. Each saved bridge should reopen with the right calculation method selected. FEM bridges should still open as known value, with an editable mapped category. The attached documents panel should still list the bridge's documents.

When a bridge loads, the control switches on iPonte.MetodoCalcolo and sets cmbMetodoCalcolo. Known value gives index 0, the Lombardy abacus gives 1, Suisse Energie gives 2. FEM also gives 0, enables cmbCategoria and remaps the category through GetCategoriaDaFEM. It then calls CtrDocs1.Mostra with the element kind for thermal bridges. Most of this uses member names the model no longer has. As far as I can tell, the calculation types are now INPUT_DIRETTO, ABACO_CESTEC, ABACO_SUISSE_ENERGIE and FEM, and the document kind is E_PONTI_TERMICI. The same kind of rename is reaching the abacus control through Opaca.E_TIPO and E_POSIZIONE_ISOLANTE, so this is one model update rippling through the UI.

I'll point each case at its new member and leave the index mapping exactly as it is. The mapping is positional and must match the combo's item order, so it can't be reworked here. I'm also writing Archivi.Elementi.PonteTermico in full instead of the short Elementi prefix. Probably a bare Elementi no longer resolves cleanly from this class. The Mostra call already uses the full path, so this makes the file consistent. GetCategoriaDaFEM gets the same prefix.

I don't think an alias or a shim enum with the old names is worth it. The model owns these names, and a second set would drift. One thing to confirm is that ABACO_CESTEC really is the abacus that used to be ABACO_LOMBARDIA, so index 1 still means the same method. A test should load one bridge of each method and check the selected index. For FEM it should also check that the category is remapped and the combo is enabled. It should confirm that the documents panel asks for the thermal-bridge element kind.